When the logger's fixed details are refreshed, log entries written during the refresh can carry a half-built set of details or fail while it is being filled. A refresh that throws part way also leaves that partial set in place. Each entry should see either the complete old set or the complete new one.

Today the refresh assigns a new Dictionary holding only the built-in details to _fixedInfo first. Only then does it add the configured fixed details one by one. Code such as Error that reads _fixedInfo can therefore see the dictionary while it is still being filled. A reader may get an incomplete set of details, or may be enumerating it while Add changes it. Also, Add throws on a duplicate key, such as a configured detail named Application or Machine. In that case the field is left holding whatever was added before the exception.

I want to fill a local dictionary completely and assign it to _fixedInfo only at the end. A single reference assignment publishes the set in one step. If Add throws, the field keeps its previous value. I am not locking around readers, because the dictionary is never changed after it is published, so a lock adds cost without benefit. The duplicate-key behaviour itself stays as it is. A test should check that a failed refresh leaves the earlier details intact, and that a successful refresh swaps in the full new set.